The costume screen assigns an empty price array before the store has answered. Items therefore appear to have no price instead of showing a loading state. The price list should only be treated as known once store prices actually arrive, and the vehicle screen needs the same fix.

Right now RequestPrices on CostumeScreen assigns a new string array of costumes.data.Length to prices before the store request goes out. The callback then fills prices[i] only for products found through TryGetValue. Until the callback runs, prices is non-null but every entry is null, so anything checking prices against null probably thinks loading is done and shows blank prices. The comment I'm adding says null prices means loading, but that check still needs a look.

I'll build the array in a local storePrices, fill it in the callback, and assign prices = storePrices after the loop, before the itemIndex > -1 handling. Keeping prices null until then is simpler than adding a separate loading flag. Products missing from the store still leave null entries, same as now. VehicleScreen has the identical pattern with ContainsKey, so it gets the same change. A test should confirm that prices stays null before the callback and holds the store values after it.